The four smithing screens (upgrade, customize, transcend, set-option enchant) are nearly copies of each other. Each one repeats the same scene lifecycle and server stub wiring, the target and material slots, the item grid setup, the sort state, the grade-based cost lookup, the cost text that turns red when unaffordable, and the handling of the server's success or error reply. Fixing or tweaking any of this means making the same edit four times, and the copies have already started to drift apart. The shared behaviour should live in one place, and each screen's visible behaviour should stay exactly as it is today.

Right now the customize screen is its own BaseScene and GameServer.Stub. Its Awake pulls InfiniteScroll and GridItemControllerLimited off _infinite_scroll_obj. Its Start calls OnRuntimeLoadedInScene, attaches the stub, and runs SmithSetting if _is_setting is still false. Update forwards to EscapeManager, and OnDestroy detaches the stub. The trans and upgrade screens have the same members with the same names, and enchant differs by guarding a public Start with _is_started and doing its setup inside Start instead of calling SmithSetting. The same is true for the grid filling loop, the target icon create/destroy, the red cost format and the error branch that calls NoticePopup.OpenError. The duplication is the whole problem.

I plan to pull all of that into one abstract SmithSceneBase that every screen derives from. It will hold the shared serialized fields (_select_item_slot, _material_item_slot, _select_guide_text, _infinite_scroll_obj, _cost_text, _under_btn_lock), the hero, _item_bases, the sort order and type, and _is_setting. It will also expose small helpers. GetGradeValue does the GradeValue[(int)grade - 1] lookup. SetTargetIcon replaces the icon in the target slot. AddItems filters the sorted inventory with a predicate. SetGridItemList covers tooltip, guide mark, max, list, Init, callback and hiding the new thumbnail. SelectGridItems clears the selection, selects the given items and refreshes the marks. SetCostText picks the red format when the cost is greater than the gold. ApplyResult shows the error popup and returns false, and on success applies the user info and the inventory change. SmithSetting and ProcessReceivedMessage become virtual, so each screen keeps only its own rule: customize keeps the locked-option cost, the material icon and the rmi_id check.

I prefer a base class to a shared static utility. The lifecycle and the stub attachment are the most duplicated parts, and a utility can't own Awake, Start or OnDestroy. A plain component added next to each screen would split up data that the screens read all the time. A predicate passed to AddItems lets every screen keep its own filter. Customize, for example, switches between IsCanCustomizeTarget and IsCustomizeMaterial depending on whether a target is picked.

There are a few edge cases. Enchant's Start is public and can run early from the goto-smith popup. It has to switch to _is_setting and call base.Start, and Awake must become protected virtual so enchant can still set up its set-option scroll after base.Awake. Moving serialized fields to the base keeps their names, so the scene references should probably survive, but I still need to check that every scene stays wired. In customize, before_item will be cloned after ApplyResult. I need to confirm that applying the inventory doesn't change the object _target_item points to. If it does, the before/after popup would show the new state twice, and the clone has to happen first. The customize cost still uses a strict greater-than against gold for both the red text and the button lock.

The other screens need the same conversion. Trans and upgrade keep their material lists and icons through the base, which probably means _material_items and _material_icons move there too. Enchant's need-item slots and its carving material check also need to be looked at. The other callers of SmithSetting, such as the goto popup, need a look to make sure they still reach the override.

Tests should cover the following. The cost text is red only when cost exceeds gold, and plain when it equals gold. The under button stays locked with no target, with no material, or when the cost can't be paid. The grid shows targets with the SmithCustomize guide mark before a pick, and materials with no guide mark after it. An error reply opens the popup and returns true without changing the user. A message for another rmi returns false. A successful compose refreshes the target and shows the correct before and after items.